Pressing Play in the level info panel switches the menu's current screen to in-game even when the level refuses to start, for instance when there is no gunpowder left. Back then behaves as if a battle were running instead of closing the info panel. The screen should change only when a battle actually begins.

The PlayButton wiring sends two messages: StartLevel to lg, then SetCurrentScreen "ingame" to lm, with nothing between them. So Global.currentScreen becomes "ingame" even when StartLevel declines to start, as happens with lifeamount at 0. After that, Escape probably acts as the pause key rather than closing LevelInfoPanel and going back to choosebattle. I plan to drop the SetCurrentScreen message from the button so it only asks StartLevel. Switching the screen should happen once the battle has really begun, probably from the start path inside the level code, and that needs a look.

Other code relies on the old side effect. The scene setup that presses PlayButton for an older mission must now set "ingame" on LevelManager itself, or Back there will no longer reach the pause menu. I also want Show() to print the current screen so a script can check it. The menu test should set lifeamount to 0, press unionButton, 0contmine, PlayButton, then Escape. It should assert that the screen is back at choosebattle, that LevelInfoPanel is not forward, and that ChooseABattlePanel is forward.